Several local variable names in the CfmShared.Data stream code are misleading or misspelled, which makes the compression and value-scaling paths harder to read. The value parsed from the second part of the compression settings string is named as a "prefered compression ratio", yet it is passed on as the low-compression threshold. The ratio computed after compressing is spelled "compressionRation". The value written to the integer store is called "longDataItem", though it is a double after scaling and may be written as a 16-, 32- or 64-bit integer. I want these names to say what the values are. Behaviour must not change.

The settings parser splits a string into two pieces. It reads the first as an ECfmDataCompressionAlgorithm byte and the second as a double, which goes as the third argument to CompressionParameters. Later code compares the measured ratio against compressionParameters.lowCompressionTreshold, so that double is a threshold, not a ratio anyone prefers. Calling it settingsPreferedCompressionRatio suggests a target to aim for when it is really a cutoff: above it, the data counts as not worth compressing. I'll name it settingsLowCompressionThreshold so it matches its use. The algorithm local keeps its current spelling because only the threshold name is misleading.

In the compression path, compressionRation holds compressed length divided by original length. It is tested against the threshold with a strict greater-than and logged in both trace messages. I'll rename it to compressionRatio everywhere it appears, which is the declaration, the comparison and the two log calls. The field lowCompressionTreshold is also misspelled. Renaming it would reach into CompressionParameters and any other users, so I'll leave it alone here. A field rename needs its own search across the project.

In WriteDataItem, the clamped dataItem is multiplied by conversionMultiplier and then shifted by conversionOffset. The result is a double that gets cast to Int16, Int32 or Int64 depending on storeTypeSize. The eight-byte case first checks it against Int64.MaxValue. The name longDataItem implies an integer type and the 64-bit case only, so scaledDataItem is more accurate. The casts, the clamp against Int64.MaxValue and the default ApplicationException stay exactly as they are. Other files in the same namespace are getting similar local and parameter renames, so this fits a broader naming cleanup.

These are local variables, so nothing outside each method can see them and the compiled behaviour stays the same. The main risk is missing one usage, which the compiler would catch. No new test is really needed. The existing tests should still pass, and it would help to confirm that a settings string like "algorithm;threshold" still produces a CompressionParameters with the same threshold. Serialization of the stored integer values should also stay identical for each type size.